The document-loading code in the text viewer has redundant noise that hides what it really does. A null-forgiving operator sits on a result that is then checked for null, and an exception message gets a needless ToString call. It should read honestly and compile cleanly, with no change in behaviour.

When the MIME type is empty, the loader calls tss.LoadDocument(path, true) and checks whether doc is null. If it is, it retries with false. Both calls end with the null-forgiving operator, which tells the compiler the result is never null, yet the next line tests for exactly that. The operator contradicts the fallback logic and could hide a useful nullability warning. I'm dropping the operator rather than the null check, because the check and retry are the intended behaviour, and the comment says so. The doc variable probably needs to be nullable for this to compile without warnings, which still needs a look. The same goes for what happens downstream if both attempts return null.

In the catch block, ex.Message is already a string, so calling ToString on it is redundant. The error text itself does not change. These edits belong with the similar tidying in other files, such as inlining temporaries and removing redundant casts. A test should confirm that a document loads through the second call when the first returns null.